The end-of-run tests check more than the end screen and the saved best distance. They also assert a coin-collected event count, a "newHighScore" preference entry, and a separate shorter-run case, and the colour-choice test asserts exact bucket texture names. These checks tie the suite to internal details rather than visible results. The suite should cover only the end screen, best distance, unlock popup and persistence across restart.

Right now the end-of-run test subscribes to "CoinCollected" through HostRun.Listen and asserts exactly one event, so the ended shot is not counted on every end-screen frame. It also reads run.Host.Run("prefs") and expects "newHighScore=True". A second test seeds BD at 1000000, runs to the end screen, and asserts that BestDistance stays 1000000 and that no newHighScore entry is written. These checks depend on an event name, an event count, and a preference key. None of them is something the player sees, so they probably break whenever that bookkeeping changes even though the screen is correct. The colour-choice test has the same problem: it compares ALternateUVTextures.ColorBucketTextures against a fixed list of texture names.

I'll drop those assertions and the whole shorter-run test rather than rewrite them against some other internal hook. What stays is the state and keeper lines, BestDistance equal to CurrentRunDistanceTravelled, the distance and money labels, the level-up popup, and the "best:" line surviving run.Restart(). The colour test keeps its active-panel, collider and label checks. One cost is that nothing now checks that a shorter run leaves an existing best alone, so that case may be worth covering later through the screen. I also need to check whether HostRun.Listen is still used anywhere else.